The settings "about" screen still calls the old CHH imagery and external-string helpers for its logo and software description. Those have moved to the CALSAVIK names, so the page needs to use them. Otherwise it will not build and cannot show its logo or description.

The about page's constructor loads the logo through CHHImagery.CHHImagery.GetImageBytes("chh_logo_512.png", 0, -1, -1, 1) and fills lblGibberish from CHHExternal.GetString(Globals.COUNTRY, "SOFTWARE_DESC"). The app is moving these helpers to CALSAVIKImagery and CALSAVIKExternal. Other views are switching their using directives and GetString calls the same way. So these two references break as soon as the CHH types go away. The fix is a straight rename of both call sites. I keep the arguments as they are: the same file name, country index 0, -1 width and height and scale 1. With width and height at -1, the new GetImageBytes returns the raw resource bytes without scaling.

One edge case needs care. The new GetImageBytes returns an empty array when the resource is missing, so the logo asset has to be embedded under the new resource prefix. Before I trust that lookup, I should check that "chh_logo_512.png" actually exists there. A test should confirm that the page builds, that imgLogo gets non-empty bytes, and that SOFTWARE_DESC resolves for the current country.